The shell item tests leave gaps. Nothing checks that enumerating a folder's children for non-folders only returns just the file. Nothing checks that the core shell folder reports back the item it was made from. Nothing covers reading an item's properties as a dictionary. These APIs need coverage so that regressions in filtering, identity and property-key membership are caught.

The existing folder test builds a temporary tree under _root containing a "sub" directory and "a.txt". It checks that an item round-trips through its ID list, and that the core shell folder's EnumObjects yields "sub" then "a.txt". It never checks filtering by SHCONTF. I want EnumerateChildren with SHCONTF_NONFOLDERS to yield only "a.txt" by normal display name. I also want CoreShellFolder.Item to resolve to _root, so the wrapper's back-reference is the folder it came from.

For the property dictionary I add a separate fact rather than extending the folder test. I open "a.txt" by parsing name and call GetPropertiesAsDictionary. A plain file has a System.Size but probably no System.Title. The test pins down that ContainsKey and TryGetValue agree on absent keys, so the dictionary holds only keys actually set and does not report empty slots. It also checks that Remove succeeds for a present key and that the key is gone afterwards. The other test files gain similar coverage in the same pass.